The presenter's model exposes the panel-resize countdown under the name `SizeChanging`. That reads like a yes/no flag, but it is really a counter that runs down on each paint tick. The model is being reorganised, so the presenter should use a name that says what the value tracks. Resize handling must behave exactly as it does now.

On each paint-timer tick, the presenter checks whether `_model.SizeChanging` is above zero. If it is, the presenter lowers it by `_view.PaintTimer.Interval / 50`. Once it reaches zero or below, it makes the view visible and calls `LayoutControls`. This runs only once, because the outer `> 0` check fails on later ticks. The logic is sound; the problem is the name. I will keep the value as a plain numeric counter and only rename it. Turning it into a boolean plus a separate timer would change behaviour I want to keep. The comparisons (`> 0` outside, `<= 0` inside) stay exactly as they are.

Other code has to follow the model's new shape. Whatever sets the counter, probably a resize handler, and the model interface both need the new name. I still need to check those. The other presenter partial now reads the temporary path from `_model.FileName` instead of `_model.MonitorSettings.PathOfTemporaryFiles`. That covers the directory clean-up check and both `GenerateTxtFileName` calls. A test should set the counter to a positive value and tick until it runs out. It should then confirm the view becomes visible and `LayoutControls` runs exactly once, with no repeat on further ticks.